The "more games" button, buttonRalnozo, opens the studio's mobile page with a "?ref=beneaththeLighthouse" referral query on the end. The link should be the plain mobile page address with no query string. The rule test for that button should then expect the plain URL.

Today CrossPromotion keeps the more-games address in _moreGamesURL with the "?ref=beneaththeLighthouse" query on it. The rule test for buttonRalnozo checks the "Application.OpenURL: …" line that the button produces, and it expects that same query. The problem is the stored string itself, not how the button uses it. So I shorten _moreGamesURL to "www.studio.example/mobile/" and leave the handler that opens it as it is. I would rather not strip the query at the point of the call, because the tracking tag would still sit in the field and anything else that reads it would keep getting it.

The InlineData case for buttonRalnozo in RuleTests has to expect the new text exactly. The test pins the whole opened URL, so a query string that creeps back in would fail it. The other buttons' expectations stay as they are. I should still search the project for the old referral string in case another place has its own copy of the URL.